Our tests confirm that the Bluetooth ESC/POS printer raises its "not connected" and "not found" events with the right text. They do not confirm that the totem operator actually sees anything. Requirement J8 says that when `MetodosShared.VerificarImpressor` finds the configured Bluetooth printer unreachable or unpaired, a popup must show the message on screen. We want a test that drives that verification end to end and checks the exact message in the popup for both cases. That way a broken event-to-popup wiring cannot slip through while the event-level checks still pass.

The current printer test mixes two concerns. It pairs "Balcao" with a closed port through `TOTEM_BT_PAIRED` and sets `NomeImpressoraBluetooth = "Balcao"`. It takes a `TotemPrinterBluetooth` from `PrinterSelector.GetPrinter` and subscribes directly to `OnImpressoraBluetoothNaoConectada` and `OnImpressoraBluetoothNaoEncontrada`. It then asserts that `Connect` and `VerifyConnection` return false and that the collected messages are "A impressora Balcao não está conectada!" and "Sem par". That proves the printer class raises events. It says nothing about whether anyone turns those events into a visible warning, and J8 is about the warning.

I'll move the Bluetooth part into its own test that exercises the real path. That path sets the configuration, clears `VariaveisShared.PrinterVerificada`, calls `MetodosShared.VerificarImpressor()`, and reads what lands on `MopupService.Instance.PopupStack`. I want to assert on the `MopupsDalvitixMensagem` popup and the text of its `lbMensagem` label. I prefer this to keeping the event subscriptions and adding a separate handler check, because it pins the user-visible outcome. It also shows that the popup text is not simply the event payload. For the not-found case the expected text is "Sem par, favor configurar um dispositivo na tela de configuração!", not just "Sem par".

Popups need a UI environment, so the test starts a background thread running `Dispatcher.Main.Run` with a cancellation token. It makes sure `Application.Current` exists and adds the "Primary" colour resource (#005190, matching App.xaml), which the popup probably looks up when it is built. The verification most likely reads the configuration from `DbConfiguracaoDAO.Configuracao`, so I assign the model returned by `Configura` there. It sets `TipoImpressora = ESC_POS_Bluetooth` and `NomeImpressoraBluetooth = "Balcao"`. For the endpoint I start and stop a `DispositivoImpressora` so that its port is closed, then pair "Balcao" to that port.

Timing is the main edge case. `VerificarImpressor` is fired without awaiting, so the helper polls the popup stack up to 100 times with 50 ms delays until something appears. Before each round it calls `PopAllAsync` and resets `PrinterVerificada`. Without the reset, the second call is probably skipped as already verified. Without the pop, `Single()` would see two popups. `Single()` is deliberate, because it also catches a duplicate warning. The first round expects the "not connected" message. Then I rename the printer to "Sem par" on the same model and expect the "not found" message. At the end I pop everything and cancel the dispatcher token so the thread does not outlive the test.

The old test has to shrink to match. It no longer sets the "Balcao" pairing or the Bluetooth name, and `Configura` only sets `PortaRedeESCPOS`. The part that clears `TOTEM_BT_PAIRED` stays, and I'll comment it as "no Bluetooth radio". That part still checks that `PrinterSelector.OnImpressoraBluetoothNaoEncontrada` reports "Honeywell RP4B" and that Honeywell and Fujitsu return null. The test file needs new usings for `System.Threading`, `Microsoft.Maui.Controls`, `Microsoft.Maui.Dispatching`, `Mopups.Services` and `QrCodeGenerator.MopupsTotem`.

Whether `Dispatcher.Main.Run` behaves as a message loop in the test host still needs a look. If the popup is never pushed, the polling ends and `Single()` fails with a clear error rather than hanging. That is the failure mode I want.